Loading a scene that no bundle contains has no covered behaviour today. Asking the resource manager for such a scene should leave the current scene active and log that the load failed. The returned wait should still become ready, so callers are not left hanging.

The scene-loading test already loads a 'deck' scene through CResourceMgr.Inst:LoadScene from Lua, with the index argument 1, and then checks sprite handling. Nothing pins down what happens when the requested scene name is in no bundle. A missing scene could leave the WaitForSceneLoad never ready, or could swap the active scene for an empty one. Either would hang or break scripts that wait on it. I want the failure to be visible but harmless. The wait object should finish, the active scene should stay as it was, and the log should say so.

At the end of the existing test, with 'deck' active, I will request 'nowhere' the same way. I will get the WaitForSceneLoad from the Lua global and run until IsReady holds. Then I will assert that the active scene is still "deck" and that m_Log has a line containing "Load Scene(nowhere) failed". The loader may need changes to reach that state. That needs a look.